Editing a property while several tree nodes are selected misbehaves. If a selected row has no matching node in the tree, the multi-edit and undo paths crash with an out-of-range error. Also, rows changed through a multi-edit do not remember their original values, so they cannot be reverted the way single-node edits can. Multi-edit should skip rows it cannot find and keep each row's pre-edit state so it can be reverted.

In the property-grid change handler, both the multi-edit and undo branches look up each selected dataRow with treeView1.Nodes.Find(ConstructSearchName(dataRow), true) and then read result[0]. The current guard checks result for null and result[0] for null, but Find returns an empty array when nothing matches, so result[0] throws. After that, i can still be null. In the edit branch, i != node is then true and i.Parent is dereferenced. In the undo branch, UndoMultiChange receives a null node. I'm adding a Length > 0 check and, after it, a null check on i: skip the edit when there is no node, and call UndoMultiChange only when i is non-null. A row with no node is simply left alone rather than treated as an error.

The second issue is revert support. Each node's Tag holds a DisplayCache with a revertItem field. I'll fill it before SetField runs, in both the sibling-node path and the path that iterates selected items, but only when it is still null. That way repeated edits keep the original snapshot and not an intermediate one. The snapshot is taken by casting the entity to ICloneable and cloning it. I'm assuming the entity types implement ICloneable, and that still needs checking. A test should cover three things: a multi-edit where one row has no tree node, no exception during undo, and revertItem matching the pre-edit values after two successive edits.